When a scene join starts but the connection then fails (token acquisition fails, the connect fails, login fails, the user is already logged in, or the connection drops), no failure is reported for that join. Connection event listeners only learn about successes. I want such a join to be reported as a failure named after the connection error, so analytics and UI can tell why joins don't complete.

Right now the join path sets up m_SceneEnteredTimer, moves ClientState to EnteringScene and calls m_Connection.JoinArea. The status handler only reacts to ENTERING_SCENE and to DISCONNECTED/LEFT_SCENE. The failure statuses FAILED_TO_ACQUIRE_TOKEN, FAILED_TO_CONNECT, LOGIN_FAILED, ALREADY_LOGGED_IN and CONNECTION_LOST have no case, so a join that dies to one of them goes unreported, apart from whatever the timeout does later. I'll track a join-in-progress flag. It is set right before JoinArea and cleared on ENTERING_SCENE. On any of those five statuses, if the flag is set, I clear it and call ConnectionEvents.SendFailure with the lowercased enum name. Using the status name avoids keeping a separate mapping table. The flag makes sure a failure is sent once per join, and that failures arriving with no join pending, such as a later CONNECTION_LOST after entry, send nothing. While here, ENTERING_SCENE also clears m_SceneNavigationMethods, so stale navigation state doesn't carry into the new scene.

Open points: OnSceneEnterTimeout and DISCONNECTED probably should clear the flag too. Otherwise a later connection failure could be charged to a join that has already ended; that needs a look. Tests should check four things. Each of the five statuses during a join sends exactly one failure with the lowercased name. A second failure sends nothing. Failures outside a join send nothing. A successful entry sends no failure.